The company income scaling simulator shows wrong or missing figures on its very first render, before any employee is added or changed. The empty company's figures should be correct from the moment the component first appears, not only after the first interaction.

Today the component calls Recalculate inside ShouldRender, and the doc comment claims this makes every render show figures derived from the current employee list. That holds for re-renders after add, remove, rename and skill changes. But Blazor does not call ShouldRender before the first render, so on initial display Recalculate never runs. The table then shows whatever the fields default to rather than the computed figures for an empty company.

I want the fix to stay small. So I add an OnInitialized override that calls Recalculate once and keep ShouldRender as the place for every later render. I also correct the ShouldRender comment to say it covers every render after the first. I'm not moving the work into each handler, because the existing comment already warns that this invites stale numbers whenever a handler forgets the call. A test should render the component fresh and check that the empty-company figures match what Recalculate produces, without any interaction first.